The model scanner still refers to the formula parser's token categories and the static-value sampling types by their old names. The parser and sampling library now use a different naming scheme, so these references no longer match and the scan code does not build against them. I want the scanner moved onto the current names with no change in behaviour. Outputs, distribution inputs, time-series inputs and the three kinds of statistic function must still be recognised exactly as before. Each static-value choice must still select the same sampling mode. Scan results and recalculation settings depend on this.

ModelScan classifies the risk functions in each cell by asking the parsed formula manager to filter tokens by category. Outputs come from the output-function category. Inputs come from either the time-series category or the plain distribution category, depending on whether `Mgr.HasTimeSeriesFunction` is true. Statistic functions are gathered from three categories in a fixed order: theoretical, sim-result, six-sigma. Later, when native ranges are walked, a `Select Case` on `CellRefFuncs(...).TokenType` lets only those same three statistic categories through and skips everything else. Separately, the static-value setup maps our `StaticValueType` onto `RskLib.SamplingTypes`.

The problem is only naming. The token categories are now called things like `RiskOutputFunction`, `RiskDistributionFunction`, `RiskTimeSeriesFunction`, `RiskTheoStatisticFunction` and `RiskStatisticFunction`. The sampling modes are named differently too. Each old identifier here has to point at its current equivalent. Output becomes the output-function type. Time-series input becomes the time-series function type. Plain input becomes the distribution function type. The theoretical statistic becomes the theo-statistic type. The result function becomes the statistic type. `RiskSixSigmaFunction` already has the current name and stays as it is. For sampling, corrected expected value and true expected value map to matching names, while Mode and Percentile map to `PDF_MODE` and `PDF_P_TO_X`. Those last two are the ones I want to check against the library documentation before trusting them.

I could add alias members or a translation layer so the old names keep working. That would leave two vocabularies in the codebase and hide the real categories from anyone reading the scan. Other files are moving to the new names as well: ModelFormula, FunctionUtilities and ModelInput. So a direct rename in place keeps everything consistent. I am deliberately not touching control flow. The single counter that runs across the three statistic categories must keep its theoretical, sim-result, six-sigma order, because ModelFormula builds `m_StatFunctions` in that same order and the indices have to line up.

There are edge cases to watch. The time-series branch is exclusive: when a formula holds a time-series function, plain distribution tokens in the same formula are not rescanned. That should stay true, so I need to confirm the new time-series category does not also carry the distribution flag. If it did, a filter could pick up tokens it previously did not. The same applies to the `Select Case`, which compares with equality. If the new types are flag combinations rather than single values, equality may behave differently from before. I should check how the enum is laid out. The `Case Else` that still throws for an unexpected recalc mode keeps guarding unknown values.

Beyond this file, the related files need the same treatment. ModelFormula is one, and its time-series input filter deserves a careful look to make sure both branches still pick the intended token kinds. FunctionUtilities and ModelInput also need updating. Any other caller that still uses the old token or sampling names will probably need a search too.

For tests, I want a workbook with a cell holding an output, several distribution inputs, and a mix of theoretical, sim-result and six-sigma statistic functions. The scan should report the same counts and indices as before, with statistics in category order. A second cell combines a time-series function with a plain distribution, and only the time-series token should be scanned as an input. A range-scan test should confirm that non-statistic cell-reference functions are still skipped. Finally, each `StaticValueType` should set the expected `StaticValuesSamplingType`, especially Mode and Percentile.